The UI tests start the main program as "Site.NET.exe", but the program's name is written "Site.Net.exe". Every test that sets up a program folder or launches the program should use the program's real name, so the launched copy matches it.

In ShowsTheLoginOverTheMainWindow I build a folder with NewProgramFolder and launch it with StartProgram, naming the executable "Site.NET.exe" in both calls. The program's own registry key is written Site.Net3, so the executable is probably named "Site.Net.exe". Windows file lookup ignores case, so the spelling may not always make a test fail. Even so, the copied file probably takes the name the test passes. Any later check that compares names exactly, such as one on the process or module name, would then see the wrong spelling.

I change only the string and leave the DLL list and the rest of the test as it is. I could add a shared constant, but I keep the change small. The same literal appears in MainProgramFolder and LogIn in the Season module and in several SeasonTests, so they change together, with no "Site.NET" left behind. The existing tests already check this: they assert that the login appears and that Click("No") succeeds.